In the approve-timesheet fragment, the confirm and cancel callbacks passed to the warning prompts use the throwaway parameter names `a` and `b`. Anyone reading these handlers cannot tell what the arguments are. The callbacks in both the approval warning and the notify-employees email warning should use meaningful names, so the handlers read like ordinary event handlers. Nothing the user sees should change.

Two places in this fragment call `BaseActivity.ShowPrompt` with a pair of lambdas. One is in `ShowWarningDialog` and the other is in the notify-timesheets flow. The first lambda in each pair does the work: it calls `ApproveTimesheet`, or it calls `NotifyEmployeesTimesheet` when `_payrunId` is not null. The second lambda just returns. All of them declare their parameters as `(a, b)`, and those parameters are never used. That hides the fact that these are the usual sender and event-args handler arguments.

I'll rename them to `(sender, args)` in all four lambdas and leave the bodies, the button labels ("Yes"/"No", `typeApprove`/"Cancel") and the null check on `_payrunId` as they are. I could use discards instead, but the prompt's delegate signature probably expects a sender and event args, so the conventional names say more. This is a naming-only change. A name clash with the outer scope is the one thing to watch for, so I need to confirm that neither method has a local or parameter called `sender` or `args`. No behaviour changes, so a new test isn't needed. Existing tests of the approval and notify flows should still pass.